The firmware page's handlers carry throwaway locals. One holds the first device's Id only to build a preferences key, and another holds the checking-failure message only to pass it to a toast. These make small handlers harder to read. The code should read directly, with behaviour unchanged.

Right now the handler that saves a connection name copies devices[0].Id into a Guid local, then calls ToString on it for the Preferences.Set key. The check-failure path copies I18n.FirmwareCheckingFailMsg into a string local right before passing it to CrossHud.Current.ShowToast. Neither local is used again, so I'll inline both expressions. Behaviour stays identical. The key is still the first device's Id string, and the toast keeps the black mask, centred position and 1.5-second duration. Dismiss still runs first and the early return still follows.

The same tidy-up of single-use locals and redundant casts is going on in the other event-publishing and touch-handling code. This file just follows that pattern. The existing comment still applies: an empty devices list throws at devices[0] as before. I'm not fixing that here, because this is a readability-only pass. A test only needs to confirm that the saved preference key and the toast text are the same as before.